The workplace series lists that filter out unassigned entries carry casts to object in their null checks. Related code elsewhere has the same clutter. The casts add noise and make a plain null filter look deliberate. The checks should read as ordinary null comparisons, with the same filtering result.

Both series properties build an array of the workplace's series. One holds the training sales order, standard invoice and standard refund series, among others. The other holds the web refund, delivery note and sales order series, among others. Each then drops empty slots with a Where that casts every element to object before comparing with null. The cast forces a plain reference comparison. It is only redundant if Serie has no overloaded equality operators, so before dropping it I need to check that Serie, and probably its base types, define no == or != that would now be called instead. If one exists and treats some non-null instance as equal to null, the filter would start dropping entries, and I would keep the cast.

The matching cleanups elsewhere go the same way. A redundant cast to BuyerCustomer on null goes, and so do the object casts around object.Equals calls. I am not adding an overload or a helper, because an inline null check is the clearest form here. A test should check that each series list leaves out unassigned series and keeps every assigned one, in the same order as before.